The shelter horse test does not check what happens when the feed trough is eaten empty and then refilled. A hungry horse should go back and eat at the refilled trough. Without a check, a trough that stops working after being emptied would go unnoticed.

The test in ShelterHorsesTests already has horses eat and drink, and it asserts that food.FoodAmount ends between 250 and 290 and water.WaterAmount between 350 and 390. After that it moves on to the player stepping into the run. Nothing covers the trough going fully empty and then being filled again. That is the case where per-trough state could stay stale, perhaps an "empty" flag or a cached availability that the horse AI trusts. Whether such state exists still needs a look.

I'm adding a step right after the food and water checks. It drains the trough with DecreaseFoodAmount(food.FoodAmount), refills it with Fill(100), and sets one horse hungry with the existing SetNeeds helper. Then it waits up to 90 seconds for Hunger to reach 99 or more, which mirrors the earlier 90-second wait. One horse is enough to prove the trough is usable again. Putting the step here keeps the rest of the flow unchanged, because the next assertion already waits for all horses to become idle. The failure message includes the current hunger value to help diagnosis.